When the script probes each table (CARI_HESAP_HAREKETLERI, STOK_HAREKETLERI, E_FATURA_ISLEMLERI, E_IRSALIYE_DETAYLARI), any error in a probe other than the expected blocking condition is silently swallowed, and the script carries on. Unexpected failures should stop the script and surface the original error.

Each probe runs inside a TRY/CATCH. When the condition checked in the CATCH matches, it sets @bloklandi to 1 and records the table name in @tablo, and the later probes guarded by IF @bloklandi = 0 are skipped. When the condition does not match, the CATCH simply ends. So any other error, such as a missing object, a permission problem or a deadlock, is discarded, @bloklandi stays 0, and execution moves on as if the probe had succeeded. That hides real failures and can lead to a wrong conclusion about whether anything is blocked.

I am adding an ELSE THROW; to each of the four CATCH blocks. A bare THROW re-raises the original error with its number, message and severity intact. A custom RAISERROR would lose that information. The expected branch keeps its current behaviour. THROW needs the previous statement terminated by a semicolon, and the SET lines before the END already have one. A test should force an unrelated error in one probe and confirm that it propagates, while the expected condition still sets @bloklandi and @tablo without raising.